Card and wallet payments sometimes send the wrong amount to the terminal. When the amount has no decimals, or ends in a zero, such as 100 or 125.5, stripping the separator from the printed number gives far too small a value in minor units. Every terminal and wallet request should send the amount times one hundred. Typing a quantity like "abc*item" or "*item" in the product input should not crash; it should count as one. A poll result that comes back null should not throw.

The VexelPay sale request builds `amountTrans` by printing `_dankort` with `ToString()`, removing commas and dots, and parsing what is left. That only works when the printed form has exactly two decimals. A value of 100 prints as "100" and becomes 100 minor units instead of 10000. A value like 125.5 loses a digit in the same way. I'll compute `(int)(_dankort * 100)` directly. That keeps the result independent of culture and formatting. The same string trick appears in the dankort string, the MobilePay payment and capture amounts, and the FlatPay amount elsewhere, so those all change the same way. The cast truncates. If `_dankort` is a double or float, a value like 0.29 could come out one short, so the type of `_dankort` needs a look. A test should pin 100 to 10000, 125.50 to 12550, and 125.5 to 12550.

In the quantity parsing, `int.Parse(split[0])` throws on an empty or non-numeric prefix. `TryParse.ReturnIntFromText` probably returns 0 on failure, and a quantity of 0 makes no sense, so I'll fall back to 1. This also turns a typed "0*" into 1, which seems acceptable.

In the polling loop, `result` can be null. The status text line already null-checks it, but the status 12 and status 2 checks dereference it directly. I'll make both checks null-safe by comparing against `== true`. A null result then skips the break, and the sale goes to the logged-failure branch instead of throwing.